Several font-table members and helper types in the OpenType font code have names that say nothing about what they hold, such as ToggleToolbar for kerning pairs and StubCollection for the Type0 CMap builder. Rename them to descriptive names so that the font embedding code can be read and maintained.

The kerning lookup walks each subtable in tableKern.FormatPlugin and calls TryGetValue on a dictionary named ToggleToolbar. If no subtable has the key, it returns 0. The Type0 CMap stream is built by a class called StubCollection, whose SearchOutline flag is set from _minimize before FormatDrive runs. Neither name tells a reader what the thing is. I am renaming the dictionary to KerningPairs and the class to Type0CMapBuilder. The same cleanup covers the COLR, CPAL and CBLC tables (BaseGlyphRecords, LayerRecords, ColorRecords, FindGlyphImage) and the token writer used by the Type3 font code. All of this is renaming only, so the lookup order, the 0 fallback and the handling of the minimize flag do not change.

I change each declaration and every call site together, so nothing keeps pointing at an old name. Other names in these files, such as FormatPlugin, SearchOutline and FormatDrive, are still unclear. I leave them for now so this change stays small. The build is the main check. Existing tests for kerning values, color glyph rendering and CMap output should pass without any change.